Changing the display scale mode at runtime should actually take effect on the screen. After switching between fixed-height and fixed-width scaling, every registered camera's orthographic size and every tagged UI canvas's scaler weighting should follow on the next frame, including after a resolution change. Without this guarantee the UI and world can drift out of proportion on different aspect ratios.

DisplayHelper exposes a ScaleMode and keeps a list of cameras through AddCamera and RemoveCamera. I want to pin down that setting the mode is not just stored but applied on the next EngineLoop.Step while a HierarchyManager exists. That means both the CanvasScaler on an object tagged "Canvas" and the registered camera. For fixed height, matchWidthOrHeight should be 1 and the camera should come out at 3.6 at the default 1280 by 720 screen. After switching to a 2160 by 1080 screen and fixed width, it should be 0 and 3.2. The 3.2 probably comes from keeping a fixed design width across the wider aspect. Whether the apply path already does all this, or still needs fixing in DisplayHelper or HierarchyManager, I still need to check against the production code.

I am testing through a real frame step, not by calling a helper directly. Propagation timing is exactly what could break. The test mutates shared static state, so it has to clean up afterwards. It unregisters the camera, puts Screen back to 1280 by 720, and resets ScaleMode to FIXED_WIDTH, which I assume is the default. Otherwise later tests would inherit the wrong size or mode.